Several callbacks and helpers still use placeholder local names such as fdtList2, sb2, valueToDispose2 and varViewModels1. These names say nothing about what the variable holds, which makes the async response handling and the tooltip-building code harder to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

In the touch view, two BeginSendMessages callbacks each declare a local FdtList<DtmResponseMessage> called fdtList2. It starts as an empty list and is then assigned the result of EndSendMessages inside a try. The first callback returns early when that result is null. The name doesn't say that these are the response messages for the requestStartMethod call, and the "2" suffix suggests there is a first list somewhere, which adds confusion. I'll rename it to responseMessages in both callbacks. I'll leave the empty-list initialisation, the try/catch and the null check alone, so control flow doesn't change.

The same cleanup applies in the EDDL view controls. The StringBuilder sb2 that collects "+desc" lines becomes toolTipBuilder. valueToDispose2, which holds DataContext, becomes dataContextToDispose. The loop variable varViewModels1 becomes varViewModel. These are purely local renames. I still need to check that every later use of fdtList2 inside those callbacks is renamed too, because anything I miss will fail to compile. No new behaviour needs tests. The existing tests only need to keep passing, and a build confirms nothing was missed.